The event-connection setup in the OCR COM wrapper is more cluttered than it needs to be. It has a throwaway local, a cast that does nothing, and extra parentheses. I want it tidied so it is easier to read, with exactly the same runtime behaviour.

Right now `Init` declares `tcp` and `g` up front and assigns `g` on a separate line. It calls `FindConnectionPoint(ref g, out tcp)` and then copies `tcp` into `m_ConnectionPoint` through a cast to `IConnectionPoint`. Since `tcp` is already that type, the cast adds nothing. The constructor's cast of `rcw` to `IConnectionPointContainer` also carries redundant outer parentheses.

I'll declare and initialise `g` in one statement. I'll leave the GUID byte table untouched. I'll pass `this.m_ConnectionPoint` straight as the out argument and drop the temporary. That only compiles if the field's declared type is exactly `IConnectionPoint`, so I need to check the declaration first. The `rcw` cast stays, because it is the deliberate type check that throws `InvalidCastException` for the wrong object. Only its parentheses go. Nothing else should need to change.

A test should confirm that `Init` still gives a non-null `m_ConnectionPoint` on a valid container. It should also confirm that the constructor still throws `InvalidCastException` for an object that does not implement `IConnectionPointContainer`.